Several gameplay scripts use throwaway or misspelled local names such as `body2`, `chidl`, `cb`, `m2` and `retical`, which make the physics and collision code harder to follow. Rename these locals to say what they hold, with no change to game behaviour.

In `ClassRevolute`, the trigger handler fetches the other object's `Rigidbody2D` into a local called `body2`. It then wires the `HingeJoint2D` to it with a zero local anchor and a connected anchor computed via `InverseTransformPoint`, and switches that body off kinematic. The name `body2` says nothing about where the body comes from. `otherBody` matches the `other` collider parameter it is read from. The joint setup, the `isJointExists` guard and the switch of the circle collider from trigger to solid collider all stay the same.

This is part of a wider tidy-up of locals. I am choosing pure renames over restructuring, so the physics order is left alone, including the connected body being assigned before its kinematic flag is cleared. Because the local is scoped to the method, nothing else references it. A test should only confirm that the joint still attaches, anchors and makes the other body dynamic exactly as before.